The avatar-item debug menu breaks whenever a character has no rows in avatar_iteminfo. If the friend switches to such a character, or either the friend or the local user is one, the menu's GUI pass throws at the dictionary lookup, so the overlay stops drawing. The local-user item label can also index past the end of the list when the local character changes to one with fewer items. The menu should keep drawing in both cases. It should just not show an item for a character without data, and the local selection should stay within range.

Right now, when the friend's CharacterId changes, the menu stores it, resets mTargetPos to 0, and seeds mTargetItemString from mCharacterDatas[id][0]["id"]. That indexer throws if the id has no entry in mCharacterDatas, and the existing comment already says so. The friend item-name label reads the same way and only checks that CharacterOfFriend is non-null. The local-user side has the same missing-key problem. It also reads mCharacterDatas[localId][mLocalPos] without checking bounds, and the comment there says mLocalPos is not reset when the local character changes. So a stale index from a character with more items can run past the end of the new list.

My fix is to guard each lookup with ContainsKey on mCharacterDatas. For the friend, I still update mTargetCharacterId and reset mTargetPos, but I only reseed mTargetItemString when the character has data. If it has none, the text field keeps its old value instead of throwing, and I'll update the comment to say that. The friend label block also requires the key to exist, so no name is drawn for a character with no items. On the local side I add the same key check. Inside it, if mLocalPos is greater than or equal to the list's Count, I reset it to 0. I could reset mLocalPos whenever the local character changes, the way the friend side tracks mTargetCharacterId. But that needs another tracked field, and the comment describes the bound as the invariant to keep, so clamping on read is the smaller change.

Edge cases. A character whose entry exists but holds an empty list still breaks: the friend path indexes [0], and the clamp sets mLocalPos to 0, which is still out of range. I assume the data loader only creates entries for characters that have rows, but that still needs checking. The prev/next buttons for both positions, and Equip/UnEquip parsing a stale mTargetItemString, should also be looked at for the same missing-key indexing.

Tests should pin down these behaviours. Switching the friend to a character with no avatar_iteminfo rows draws the menu without throwing and leaves the text field unchanged. Switching the local user from a character with many items to one with fewer shows the first item's name. Characters that do have data behave as before.